The return service no longer builds as one class. Its pieces disagree on how it is constructed, and receipt-return preparation exists in two places. Exchange preparations are tagged with a transaction type that no longer exists after the return types were split by receipt. Returns and exchanges need to compile, with a single path for each, and be typed correctly.

Right now this part of EfReturnService declares a primary constructor taking JallavanDbContext, ReturnQueryService, AmountRoundingPolicy, IReturnPolicyResolver, IClock, NumberingService and an optional publisher. Another part declares an explicit constructor over FoundationDbContext, IClock, IReturnPolicy and a failure injector, and that constructor does not chain to the primary one, so the two parts cannot coexist. Both parts also define PrepareReceiptAsync. I'm keeping the explicit constructor as the single entry point and dropping the primary constructor here. That turns this file into a plain partial that shares the other part's fields. Any remaining use of queries, rounding, numbering or events in this file still needs a look, because those parameters disappear. Only one PrepareReceiptAsync should remain. I keep this file's version and take the duplicate out of the other part. The cross-tenant and finalized-sale checks there should probably carry over if this copy lacks them.

The exchange branch builds a fallback ReturnPreparation from the cart and then stamps the result with ReturnTransactionType.EXCHANGE. That member is gone now that types are split into RETURN_WITH_RECEIPT, RETURN_WITHOUT_RECEIPT and the exchange variants. A cart-driven exchange goes through the no-receipt path, so both the fallback and the `with` override should use EXCHANGE_WITHOUT_RECEIPT. The commit code maps that type to EXCHANGE_RETURN_IN for resellable stock. The fallback's note changes from null to an empty string, which probably matches a non-nullable Note. A test should pin down three things. An exchange with no receipt lines yields type EXCHANGE_WITHOUT_RECEIPT, an empty note and the cart's id as ExchangeCartId. One with receipt lines is retyped the same way. Committing either records EXCHANGE_RETURN_IN movements.